The mahjong tests do not show that a player can actually play a hand. They stand up a fake scene and log in through internal calls. They also hold back the hall messages, so the game scene never loads, and they push play actions straight to the server. So a broken deal display, a tile click that sends nothing, a missing gang or win button, wrong settlement scores, or a failed return to the lobby would all go unnoticed. Nothing checks what happens when the game server restarts mid-hand either. I want these tests to play a whole hand the way a user does, from login, and to check that a hand interrupted by a server restart can still be resumed.

Today each fact calls `PlayHand` with a game id and a room id. It builds a `GameWorld` object whose `TableMain` pokes itself into `Main._singleton` by reflection, and it points `PlayerPrefs` at a `GameServer.Server` it starts itself. It logs in with `startLoginHall` and enters the room with `Prog_Send_EnterRoom_Info`. While doing this it sets `ClientMessageEvent.InitComplete` to false, because otherwise the room login would start loading a game scene that needs assets from the config server. After that it sends "C0", "K0" and "H1" through `sendPlayAction`. It then checks the ting and hu prompt lists and asserts the game and `TableWin` classes for seven games. So the scene a player sees never exists, and no input is ever clicked. These tests prove the message plumbing works, not that a hand can be played.

I'd rather drive the program from its real start, through the `Start` harness, using its `type`, `click`, `frames`, `dump`, `Shown` and `Log`. The hand then goes through the lobby icon, the room type page, the room grid and the table, as a user would. The hhmj hand covers these steps in order:
- the deal, with tile 14 showing sprite 35;
- clicking that tile, which should send `PlayAction^2^01^1^K35`;
- the gang offered on the next seat's 33, taken as `J1,2,33`;
- a click on my own tiles out of turn, which must send nothing;
- the win on the drawn tile, sent as `J2,8,`;
- the settlement showing +30 and -10;
- leaving after the hand, set from the menu toggle during play, which should produce `H3`, `LogoutRoom`, and the lobby again with `Label_name` set to player1.

Reaching all of this costs a full program start, so one run is shared by the facts through a class fixture, and each fact asserts one part of the recorded output. A `Play(start, icon)` helper keyed on the lobby slot keeps the door open for other games. The per-game class assertions go away.

Timing is the fiddly part, since the UI has delays of its own:
- Clicks only work once the deal's animation lets tiles be clicked, so I wait before dumping the hand.
- A button press holds input for about a second, so I run 40 frames before the next click.
- The scores roll up over a second and a half, so I run 60 frames before dumping the settlement.
- Leaving waits for `LogoutRoom` in the log, polled in steps of 10 frames and capped at 120 steps.
- Some lobbies may skip the room type page. If the first row on the MainPage reports "no active", I don't click it.
- For the out-of-turn check, I take the log length before the click and assert that no "<<" appears after it.

The server restart goes in a class of its own with its own `Start`, because it disrupts the shared run. It sits down, waits for the deal, and calls `RestartServer`. Then it waits for the table's `@D` request to the new server, checks that the hand comes back with tile 14 still showing 35, and clicks the tile. In the log after the last "listening", it should find `ReLogin`, `C0` and `K35`.

For recovery to work, the game proxy's `IsGameing` should not be a field that someone has to remember to set. It should reflect `GameClient.IsOnPlaying()`, so that a table entered or reloaded mid-hand is recovered from what the server says. `CurInfo` also needs a reset value at initialisation, because the game's reset and the settlement views read it before any hand has ended. While I'm in the player factory, its YanShan game id types should become `GameId_Type` values rather than bare ints.

Elsewhere, the hall-level test that sits at hhmj room 1 probably has to move to another game's room, ddz room 2, so it does not depend on the mahjong room used by the start's scenario. The scenario needs a mahjong section that produces exactly the messages asserted above. I'll check that part when I write it.